Several methods in the networking client use cryptic short local names that make the code hard to follow: the coordinate navigation helper, the speed-tones buff sync in the update loop, the minimap sea loader, and the nav-grid snapshot handling in a neighbouring file. A reader has to trace each one to learn what it holds. I want these locals to have descriptive names so the logic reads on its own. Behaviour, logging output and the toast text must stay exactly as they are. This is a readability cleanup only, with no functional change.

Right now NavigateToCoord trims and upper-cases the vertical label into `vu`, looks it up in VLabels() to get `vi`, and uses `vi` to compute the world Y of the cell centre. In the update loop, the server's speed-tones end timestamp sits in `bEnd`, which is compared against the current epoch milliseconds, pushed to the HUD through SyncSpeedtonesBuff, and turned into a local end time for the effect. EnsureMinimapSea reads the room's map id into `mid`, returns early when it equals `_miniSeaMapId`, and otherwise loads the minimap sprite from a path built from that id. None of this is wrong. The trouble is that `vu`, `vi`, `bEnd` and `mid` tell a reader nothing, and `mid` looks like "middle" more than "map id".

The cause is simply naming. Each value already has an obvious meaning from where it comes from: a normalised lookup key, an index into the label table, the buff end timestamp, and the map id. So I'll rename them to `vKey`, `vIndex`, `buffEndsAt` and `mapId`. The sibling file that applies the nav-grid snapshot has the same problem. `dec` holds the base64-decoded bytes and `gl` is the legacy grid list, so those become `decoded` and `gridList`.

I considered adding more comments instead of renaming, but the existing comments already explain the intent. What's missing is names that match the comments. Pulling the pieces out into small helpers would also be possible. That would change structure in code paths with subtle ordering, such as the early return after the base64 path and the catch that keeps the current sea. A pure rename keeps the risk near zero, and the compiler checks every use.

There are a few places to watch. In EnsureMinimapSea, `mid` is captured by the GetSprite callback lambda and used in the Debug.Log inside it. The rename has to reach that closure too, or it won't compile. That is the only risk, and it's easy to catch. In the buff block, `bEnd` appears in the comparison against `(long)nowMs`, in the `_lastHudSpeedtonesEndsAt` check and assignment, in the HUD call, and in the `serverEndLocal` calculation. All of them must change together. The log format strings, NAV_COORD_MOVE, NAV_COORD_INVALID (which logs the raw `vLabel`, not the key), MINIMAP_SEA_RENDERED and NAV_GRID_APPLIED, keep their text and argument order. Only the variable names feeding them differ, so the log output stays the same.

I also need to make sure none of the new names shadow a field or collide with another local in the same scope. `mapId` is the most likely clash, given that `_room.State.mapId` exists as a member access. A local with that name is fine because the state access is qualified. Still, I should check the enclosing class for any field or other local already called `mapId`, `buffEndsAt`, `vKey` or `vIndex`.

Since behaviour must not change, tests should pin observable outputs rather than names. For NavigateToCoord, a label such as " aa" should resolve the same as "AA". A null or unknown label should take the invalid branch, showing the toast and the NAV_COORD_INVALID log. A valid label should call HandleWorldMove with cell-centre coordinates. For the buff, the HUD sync should fire only when the end timestamp changes. For the minimap, the sprite should load once per distinct map id and not reload when the id is unchanged. For the grid, a short base64 payload should overwrite only the leading bytes and report copyN in the log.